When a client asks to decrease or update conference quality, any quality value without its own mapping, AUTO included, currently becomes the AUTO indicator. That is wrong: an unmatched or automatic setting should mean no constraint, the top quality, and both handlers should agree.

In the decrease handler, the private static ToIndicator maps a ConferenceQuality to a ConferenceQualityIndicator. It has explicit cases, HIGH among them, and every value that falls through, AUTO included, ends at the final return of ConferenceQualityIndicator.AUTO. The update handler carries the same mapping, and its summary says so. The fix I want is for the fallback to mean "unconstrained", which is ULTRA_HIGH. So I change the final return in both copies and reword both summaries to match.

I am keeping two copies rather than extracting a shared helper. That keeps the change small, and the comments already tie the two together. I am also adding a using alias for DecreaseConferenceQualityRequest, and one for UpdateConferenceQualityRequest in the other handler, pointing at Dalsavik.IM.Model.Requests. That probably resolves an ambiguity with a same-named protocol type, in line with the other handlers that get similar aliases.

Tests should check, for both handlers, that AUTO and any unmatched value yield ULTRA_HIGH. They should also check that the explicit cases such as HIGH are unchanged.